The local variable names in the impedance calculation don't match what they hold. The complex impedance is called "Rdata", and the 1 + jωR1C1 term carries a misleading "Rs_plus" prefix. These names should describe the values, so the formula reads correctly and can be checked against the circuit model.

This block builds the impedance of Rs in series with L1 and the parallel R1–C1 branch. It forms jωL1, then 1 + jωR1C1 (named Rs_plus_1_JwR1C1, though Rs has no part in it), then R1 divided by that term (named RwC1_R1_DIVIDE). The sum is called Rdata, even though it is a complex impedance and not a resistance. Its real and imaginary parts go into rval and xval. The existing comment already says R1 / (1 + jωR1C1) is R1 in parallel with C1, so the names are the only thing that disagrees with the math.

I'll rename the three locals to One_plus_JwR1C1, R1_parallel_C1 and Zdata, and point the rval and xval assignments at Zdata. The arithmetic, the error_cor scaling of xval and the division by 1000 stay exactly as they are. The names are local, so nothing else in the file or project depends on them. A test should confirm that rval and xval are unchanged for a few sample frequencies and component values.